The Vector2D math helpers are awkward to call from the particle emitters. Destination arguments are passed by `ref`, so every result variable must be initialised first even though the helper overwrites it. Some call sites also pass their inputs by `ref`, which does not fit values that only arrive as `in` parameters. The emitter classes each call these helpers in slightly different styles. I want one consistent calling convention: inputs passed read-only and results written as true outputs. Every emitter must use it, and particle motion and rendering must stay exactly the same.

Today this emitter calls the static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix and the cubic bezier evaluator) in two styles. Some calls pass inputs by `ref` and the destination by `ref`, as in the emit-position interpolation and the acceleration sums. Others pass inputs by value and the destination by `ref`, as in TransformPhysicsParameters, Normalize of `particle->Position`, Mix and the turbulence math. In every case the destination is a `ref`, so the compiler treats it as read-write. That is why locals like `v0` and `turbulenceOffset` are declared with `= default` before being handed over.

The cleaner contract is `in` for operands and `out` for the result. `out` says the helper fully writes the value and lets callers drop the pre-initialisation. `in` keeps the pass-by-reference cost profile for a struct while promising no mutation. It also accepts `in` parameters such as `scale` and plain variables without a modifier. I prefer this over adding more by-value overloads next to the `ref` ones, because those overloads are probably what produced the mixed styles in the first place. Since `in` arguments can be written with or without the keyword, the by-value call sites here only need their destination switched to `out`. The `ref` operand call sites become `in`. I'm leaving the existing `= default` initialisers alone. They are now redundant but harmless.

The edge case I care most about is aliasing. Several calls use the same storage as input and output. Examples are Multiply of `velocity` into `velocity`, Add of `acceleration` into `acceleration`, Mix and Add writing back into `particle->RenderPosition`, and the Multiply and Subtract of `v4` into itself. An `in` argument that names a variable is passed by reference even without the keyword, so the input and the `out` slot point to the same memory. Each helper implementation therefore has to read both components of every operand before writing any part of the result, or build the result in a local and assign it once. The Vector2D definitions still need a look to confirm that. The scalar overload used for `v4` minus 1.0f needs the same check. Normalize of a zero vector is already guarded by the caller in at least one other emitter; here it is called on `particle->Position` directly, and I am not changing that behaviour.

The Vector2D signatures themselves have to change alongside this. So does every other emitter that calls them. Several sibling emitter classes in the same namespace already need the same `ref`-to-`in`/`out` edit for Subtract, Multiply, Add and Normalize. Any remaining callers elsewhere in the project will fail to compile until they are updated, which conveniently finds them for me.

Behaviour must be unchanged. The emit position is still `Position + (PrevPosition - Position) * delta`. Gravity and wind are still scaled per axis by `scale` once per frame. The tangential push is still derived from the normalised position. The magnetic and air-resistance terms are still summed into the acceleration. The blend, the bezier offset added only to the render position, and the turbulence mapping of a byte from 0..255 to -1..1 all stay as they are.

A test should run a particle through emit and several StepParticle calls with nonzero gravity, wind, magnetic force, air resistance, blend and turbulence, and compare positions and render positions against expected values. It should also call each helper directly with the same variable as input and output, to pin down that aliasing gives the correct result.